Button labels render at the wrong size: the text grows or shrinks by more than the button's own animated scale, so labels no longer match their buttons, in both selected and unselected states. Labels should scale exactly with the button's animated size, no larger and no smaller.

In the draw routine, both branches of the IsSelected check call buttonTextStyle.DrawString with scale * lerpedScale for the horizontal and vertical scale. If lerpedScale already moves toward a target that includes the button's base scale, then multiplying by scale again applies the base scale twice. For any scale other than 1, labels come out larger or smaller than intended. I plan to pass lerpedScale alone in both branches so the text follows the same animated value as the rest of the button. The color, position and rotation arguments stay as they are.

The other option is to keep the multiplication and strip scale out of wherever lerpedScale gets its target. That would change the animation source, and probably other uses of it, so fixing the call sites is the smaller change. I still need to check how lerpedScale is computed. I also need to look for any other callers or files that fold scale in twice, such as DOF mask rendering or size measurement. A test should check that a button with a non-1 base scale draws its text at exactly lerpedScale, selected or not.